The resolved UI directory only decides whether static file serving is switched on, so the marketing and portal pages are not served from that folder. Also, the seeded platform tenant stores a literal placeholder webhook secret. UI pages should come from the resolved folder, and every seed should get a real secret.

Today `ResolveUiDirectory` returns `uiRoot`, but the code only null-checks it. `UseDefaultFiles` and `UseStaticFiles` get no `FileProvider`, so both probably fall back to the host's default web root and never look in `uiRoot`. The `DefaultFileNames` list, with `UiAssetPaths.MarketingHtml`, `UiAssetPaths.PortalHtml` and "index.html", is then checked against the wrong folder. I'll build one `PhysicalFileProvider` over `uiRoot` and give it to both middlewares. If only one of them got it, the default-file rewrite and the file serving could disagree about which files exist. `PhysicalFileProvider` needs an absolute path, so I still need to confirm that `ResolveUiDirectory` returns one. The provider lives for the whole app, so I don't need to dispose it.

In the seed, `WebhookSecret` is the string "REPLACE_WITH_WEBHOOK_SECRET". I'll replace it with 32 bytes from `RandomNumberGenerator`, base64-encoded. That probably needs a `System.Security.Cryptography` import if the file doesn't already have one. Tests should check two things. A request to the root path should return the marketing page from `uiRoot`. After seeding, the secret should not be the placeholder, and two fresh databases should get different secrets.